Reading tags through exiftool breaks off Windows. Batch results are keyed by file paths with backslashes forced in, so callers on Linux or macOS cannot look up their own paths. Results should be keyed by the same path the caller supplied, on any platform.

Today the batch parser picks out each "======== path" header line and takes the text after the first space. It then swaps every forward slash for a hard-coded backslash and uses that as the key for the tag list. exiftool reports paths with forward slashes. On Windows the swap restores the native form, but on Unix it turns /tmp/x/plain.jpg into a string that matches nothing, so batch[plain] fails. The fix is to swap to Path.DirectorySeparatorChar instead. Windows keeps the same result, and elsewhere the path comes back unchanged. I prefer this to leaving the slashes alone because Windows callers pass backslash paths. The relative-path helper has the same hard-coded backslash and needs the same fix.

The comment about a tag line that arrives before any header is also stale. Such a line goes to whatever name the parse starts with, probably the single file's name passed in by the caller. That name must already have an entry or the lookup throws, and the comment should say so. Tests should check that batch keys equal the caller's paths. They should also check that a single-file read, which has no header line, still collects its tags.